FacebookFriendsPanelScript has small code-quality problems. It calls itemObj.gameObject on something that is already a GameObject, it looks up an FBfriendItem component that is never used, and it writes this.StopCoroutine where StopCoroutine is enough. This should be tidied without changing behaviour.

itemObj is already a GameObject, cast from the result of Instantiate. So itemObj.gameObject just returns the same object and adds noise. In the first loop I can call GetComponent<FBfriendItem>() on itemObj directly, and ApplySettings with the placeholder FaceBookUser stays as it is. In the method that follows, the FBfriendItem lookup assigns to a local that is never read. Dropping it removes a wasted GetComponent call and probably a compiler warning. The instantiation and the offscreen positioning at (1000,1000,1000) stay. In ClearScrollList, the this. qualifier on StopCoroutine is redundant inside a MonoBehaviour.

None of these edits change runtime behaviour. The same objects are created, placed and configured, and populating is still stopped when it is non-null. I don't see a reason to restructure further. A quick check that the panel still populates, and still clears while a populate is running, would confirm nothing shifted.